Two UI tests for the approval setup dialog in department mode start from the same seeded approvers and repeat the same first step: select the second row and delete it. The second test then clicks the row below and deletes that one too. Running the same setup and delete twice makes the suite slower and harder to maintain, and the seeding helper exists only for these two tests. I want a single test that covers both behaviours. Only the deleted approver's department is renumbered, and after that delete, clicking the row below and pressing Delete removes exactly that approver.

Right now `SeedDepartmentApprovers` switches transaction code 110040 of GBF01 to approval by department in mode 1. It clears approvals and replacements, then inserts ENG admin, appr1 and appr2 at sequences 1 to 3 and FIN appr2 at sequence 1. Two tests call it. The first opens the setup, opens GSM01020 through btnApproval and deletes one approver. It checks that ENG appr2 is the current grid row and that the binding source shows it at sequence 2. Once the dialog closes, it expects one message box and the stored rows "ENG 1 admin 100, ENG 2 appr2 4321, FIN 1 appr2 6400". The second test repeats that selection and delete. It then clicks the next row, checks that FIN appr2 is shown, deletes it, checks the grid rows, and expects two boxes and "ENG 1 admin 100, ENG 2 appr2 4321" in storage.

The problem is duplication, not a product bug. The second test's opening is the first test again, minus the assertions. Every UI test run pays for opening the form, seeding and deleting twice. If the seed or the delete flow changes, it has to change in two places that may drift apart.

I'll fold them into one test whose name covers both claims. The seed becomes inline, because no other test uses it, and the helper goes away. The renumbering check on storage moves inside the dialog callback, straight after the first delete and the grid/binding assertions. There it pins the committed state at the moment it matters, before the second action changes anything. The same GROUP_CONCAT query runs twice, so I'll capture it once as a local lambda in the test instead of pasting the SQL again. After that, the existing second half continues unchanged. I click the row below the current one, reuse the `loShown` variable for the new current item, assert FIN appr2, delete, and assert the grid shows only ENG admin and ENG appr2.

An alternative is to keep two tests and only share the seed through the helper, which is what exists now. That still runs the first delete twice and still spreads one scenario over two methods. Having the second test depend on state from the first isn't an option, because test order isn't something I should rely on.

There are a few edge cases to keep. The renumbering must touch only ENG: FIN's appr2 stays at sequence 1 with 6400, and ENG appr2 drops from 3 to 2 but keeps 4321. The query orders by department and sequence and rounds NVALUE, so the expected strings stay stable. The box count now only appears at the end, as 2. That probably means one box per delete, so the separate "exactly one" assertion after the first delete disappears. The intermediate storage check still shows the first delete went through alone. The Finally cleanup stays the same: it resets LAPPROVAL_DEPT to 0 and clears GBF01 approvals, so the other tests still see the non-department setup.

The merged test should pin down four things. The grid and binding source show ENG appr2 at sequence 2 right after the first delete. Storage holds the three expected rows at that moment. A click on the following row makes FIN appr2 current, and Delete removes exactly it. The final grid and stored rows are ENG admin 1 and ENG appr2 2, with two boxes in total.